The order-status filter builder still uses the old names from the Pellarex.EstroAF data-parameter API. Those names have been renamed across the framework: DataType.Integer is now DataType.Int, DataType.Text is now String, and Operator.Different is now NotEqual. Because of this the file no longer compiles. It needs to build against the renamed API, and the filtering it produces must stay the same.

This method builds DataParameter filters on the STDStatoOrdine table. It adds an In filter on IdStato using the short codes that CodiciDaA returns for the DalCodice–AlCodice range, but only when that list is not empty. It adds an Equal filter on TipoOrdine whenever TipoOrdine is not 3, so 2 still filters to rows with exactly that value. Both filters pass Pellarex.EstroAF.DataType.Integer. The EstroAF types are being renamed, so that member name is stale here, just as it is in the other files that use the same API.

The fix is only a rename: both calls move to DataType.Int, and the column names, table, operators, values and conditions stay as they are. I am not adding a compatibility alias in the framework, because the project is standardising on the new names everywhere. One thing I still want to confirm is that Int maps to the same SQL parameter type Integer did, especially for the List<short> passed to In. A test should check that a code range produces the In filter on IdStato, that an empty range produces no filter, and that TipoOrdine 3 produces no order-type filter while 2 produces an Equal filter.